In the generated interop wrappers, the local that holds the value returned by InteropTrace.Log.BeginNativeCall is named trackedHandle. The name suggests it holds a native handle, but it is really an identifier for the traced call. Sitting next to this.Handle and returnResult, it is easy to confuse with a real handle. The name should reflect what the value is, consistently across all wrappers, with no change in behaviour.

In every wrapper, whether in PrivateDestroyHandle, static Create methods or property getters and setters, the code stores the result of BeginNativeCall in a local called trackedHandle. It then passes that local back to EndNativeCall or HandleDestroyed. In the same calls, this.Handle and returnResult are passed as the actual native handles. That means one argument named as a handle is not a handle, and that is exactly what a reader of the trace calls gets wrong. The value is probably a per-call correlation token. In PrivateDestroyHandle it is declared as a long, while elsewhere it uses var, so its type should still be checked. I'll rename it to callId everywhere, because that names what it pairs: the begin and end of one native call.

This is a pure rename. The native function names passed as strings, the argument order and the GC.KeepAlive and CheckError placement all stay as they are. Because the same pattern repeats across many wrapper files (ColorRamp, Colormap, CodedValue, CodedValueDescription, Color and others), I'll apply it uniformly so no file keeps the old name. If these files come from a generator template, the template needs the same rename, or the next regeneration will bring trackedHandle back. No new test is needed. A build plus the existing interop tracing tests should show identical trace output.